When a handler is unregistered from the messenger and then registered again straight away, the registration can be lost. The old unregister's removal runs later on a pool thread and strips out the fresh registration. Services that clear their handlers and then re-add them end up missing messages. An unregister should take effect at once, so that a register right after it is kept.

Today UnRegister is an async void method. It pushes the removal onto TaskEx.Run, so the callback is pulled out of its list at some later point on a pool thread. If a caller does UnRegister(h) and then Register(h), the delayed removal can run after the Register and delete the new entry. The comment in that code admits a related flaw: a Send right after UnRegister can still reach the callback. Only the Count check and the removal of the type's entry sit under the lock. The Remove on the list does not, and any exceptions are swallowed by an empty catch. I'll make UnRegister synchronous. I'll take the lock on Messages around the whole lookup-and-remove, use TryGetValue, and drop the entry for the type when its list is empty. That way the operation is ordered with whatever the caller does next. Register probably already locks on Messages, but that needs a check. While I'm here, Send moves from TaskEx.Run to Task.Run. Send still reads Messages off the lock, and that is worth a look.

A test should register and unregister a few hundred distinct handlers on the UI thread. Each handler does an UnRegister followed at once by a Register. The test then sends one ShowSettings message and asserts that the handlers ran as many times in all as there are handlers.